The settings migration repeats the registry path "Software\\JalraLia\\reWASD\\" as a literal in four places, for opening and deleting both the user and the machine key. If that path changes in one spot and not the others, migration reads one location and deletes another. All of these spots should use the single path the registry settings storage already defines.

Today the migration opens Software\JalraLia\reWASD\ under HKCU. If that key exists and no user settings file is present yet, it calls MigrateKeyToFileSettings and then DeleteSubKeyTree on the same path. It then does the same for HKLM through the 64-bit registry view, writing to the global settings file. Each open and each delete repeats the path as its own literal. That is fragile: a typo or a later rename in one place would make us delete a tree we never migrated, or migrate from a key we never clean up. RegistrySettingsStorage probably already owns the path as ProgramKey, so I point all four calls at that instead of adding a local constant here. This keeps one source of truth shared with the code that reads and writes the registry settings.

Before switching, I need to check that ProgramKey holds the same string, including the trailing backslash, and that it is accessible from this class. Otherwise migration would quietly stop finding old keys. The logic itself does not change: the existence checks, the file-exists guards and the Registry64 view all stay as they are. A test should seed a key under ProgramKey with no settings file present, run the migration, and confirm that the file is written and the key is removed. It should also confirm that a key is left untouched when the file already exists.